Sign-in sometimes acts as if it succeeded when it did not. An unrecognised error from the web login is treated as success with no message. A signed-in user with no matching Windows account still goes on to the PIN step. Both should fail with a clear message.

The method that reads the web login result ends in a fallback that sets an empty message and returns true. So any error code it does not recognise, such as a malformed payload like {"IsFederated":"maybe"}, counts as success. That fallback should instead report Language.ErrorAuthOthers and return false. The null-code case, which the tests expect to give an empty message, is probably handled earlier in the method, but I still need to check that it does not reach this fallback. In the serialization path, the result of windowsUser.Load is ignored, so a missing account only fails later in a confusing way. I will check its return value and stop with Language.ErrorBadUser.

While I am in that path, there is a leak when packing fails. The branch returns CPFailedPack without freeing outputCredBuffer, so I will call Marshal.FreeCoTaskMem on it first. Tests should pin two things: a garbage error code maps to ErrorAuthOthers, and submitting a PIN after the account list no longer contains the user shows ErrorBadUser.